The helper that extracts a vector name from a constraint declaration is named getVectorName. It breaks the underscore-prefixed convention that sibling private helpers such as _getConAttrArg use, and it keeps a throwaway local. It should be tidied for consistency, with no change in behaviour.

In the constraint collection, getVectorName takes a declaration such as "cap[i]" and returns the text before the first "[", or the whole string when IndexOf returns a negative value. It stores that in a local res and then returns it. Its neighbours, like _getConAttrArg, carry a leading underscore, so this one stands out. The matching helper in the variable-side file already uses the underscore pattern, and it is getting the same single-return tidy-up. I'll rename it to _getVectorName and return the conditional expression directly.

The only caller here is the default branch of the declaration switch, and it has to be updated to the new name. The rest of the project probably doesn't call this private method, but I'll search for other uses to be sure. Behaviour must stay identical. A test should check that "cap[i]" yields "cap", that a name without a bracket comes back whole, and that a leading "[" yields an empty string.